The chained train's forward ray always points along the world's forward axis, so a train facing another way misses stoppers, signals and the finish. Reaching the finish also seems to fire level completion many times. Detection should follow the train's heading, and completion should happen once.

Right now the raycast uses Vector3.forward, a fixed world axis, so it only looks where the train is heading if the train happens to face world +Z. I'll cast along a forward direction that follows the train's orientation, probably derived from its transform. The cast runs each time this method runs, probably every frame, so while the ray rests on ChainedTrainFinishPoint it calls Invoke("LevelComplete", 4f) over and over. Each of those queues its own LevelComplete. That gives many completion calls, all delayed and all running in scaled time.

I'll add a finished field so only the first hit schedules completion. Braking still gets set on every hit, which does no harm. Cancelling with CancelInvoke or checking IsInvoking would also work, but a plain flag states the intent and stays set after the invoke fires. The exact name matching stays as it is. A test should check two things. First, a rotated train still brakes at a stopper. Second, keeping the ray on the finish point for many frames produces exactly one LevelComplete.